In the pizza kitchen, a customer's sandwich or fries order can be judged against the wrong kitchen's state. The order check reads LevelManager.instance for part of its condition instead of the pizza level's own manager. Pizza customers should be matched only against the pizza level's sandwich and fries state, so their orders are accepted correctly.

In CustomerDataPizza, the sandwich loop compares LevelManagerPizza.instance.sandwich_order[j] with Manager.sandwich_order[j], then also requires LevelManager.instance.sandwich_order[j] to be true. The fries branch mixes the two managers the same way. An existing comment already notes that LevelManager.instance and LevelManagerPizza.instance are different objects. In a pizza level, LevelManager.instance probably points to a burger-kitchen object that is stale or null. So the second half of the condition reads unrelated state and can reject a correct order or throw.

The smallest fix is to make both halves of each condition read LevelManagerPizza.instance. With that, the comment describing the mismatch is no longer true, so I'll drop it. I'm not touching the loop structure or the early return true.

A test should set up a pizza level in which LevelManager.instance is absent or disagrees with LevelManagerPizza.instance. It should then check that the sandwich and fries matches follow only the pizza manager's flags. Other places that read LevelManager.instance from pizza code still need a look.